When a car sits at 0 km/h long enough to log the "held at 0 km/h" warning, the wheel-sweep diagnosis often reports "nothing the sweep can see" or blames the wrong wheel. This happens even when one front wheel's sweep actually hit something. The warning should name the collider that was really hit and the correct front wheel, so stalled cars can be diagnosed.

In the PathFollower stall check, I sweep both front wheels through GetWheelSweepCollision. I then pick the hit with leftDist <= rightDist and set dist to the smaller of the two. A sweep that hits nothing leaves its distance at zero, so it always wins that compare. If the left wheel hits something at some distance and the right one misses, the right's empty RaycastHit is chosen. hit.collider is then null, and the message falls through to the corner text or "nothing the sweep can see". The wheel label repeats the same leftDist <= rightDist test, so it is wrong in exactly the same cases.

I could treat a zero distance as "no hit", but zero might also be a real contact distance. Checking collider != null is the unambiguous signal, so I compute one flag, left. It is true when the right sweep missed, or when the left sweep hit and is not farther than the right. I then drive hit, dist and the wheel label all from that flag, so they cannot disagree. If both sweeps miss, left is true, hit.collider is null, and the corner/nothing branches still apply as before. When both hit, ties still go to the left, as they do now. A test should pin down one-sided hits on each wheel, both hits at different distances, and both misses.